The message-box routine picks its mode and its message texts by bare numbers. The remove-confirmation branch is chosen by the value 1 and shows text row 125. Most of the later error boxes take their caption from row 163. Because these numbers carry no meaning, a reader has to look up the text table to know what any call shows, and a wrong number is easy to type and hard to spot. Please make these call sites read by meaning instead of by raw number, with no change to what any dialog displays or returns.

The routine first branches on the mode value `m`. The branch taken when `m == 1` builds a Yes/No confirmation with an exclamation icon. Its message is `textos(125, lang)` with `n` appended directly after it, and its caption is `textos(142, lang)`. It sets `mens` to 0 for Yes and 1 for No. Further down, a switch over message codes shows single-button boxes. From case 18 through 24 and from case 32 through 35, each box has its own body row and uses `textos(163, lang)` as the caption. The icon is Asterisk in the first group and Exclamation in the second.

The problem is readability, not behaviour. The literals 1, 125 and 163 say nothing about their purpose. The caption row 163 appears in eleven places, so anyone changing the error caption has to find every copy, and a mistyped 136 or 162 would still compile and only show up as a wrong string at runtime. Giving the mode and these two rows names makes the calls self-describing and leaves one place to change each value.

I will compare `m` against a named remove mode and pass named rows for the remove prompt and the error caption. The remove mode is `Mensagens.REMOVE`, the remove text is `Textos.REMOVE`, and the caption is `Textos.ERROR`. These names have to resolve to exactly 1, 125 and 163. I still need to check whether they already exist in this file and define them if not. `m` is compared with `==` and the rows go straight into `textos`, so integer constants are the simplest fit. If `Mensagens` were an enum, the comparison against `m` and the call to `textos` would need casts or a change of parameter type, which is more than this work needs.

I am deliberately leaving the other literals alone for now: the per-message body rows such as 173–180 and 189–191, and the caption row 142. Each body row is used once, so a name adds little. Row 142 could get a name later, but doing it half-way through this pass would blur the scope. The comment noting that captions switch from row 142 to row 163 from case 18 onward still holds, and so does the comment saying `n` is appended to row 125 with no separator. Both comments refer to rows by number, which stays true as long as the constants keep those values.

The risky points are the constant values and their types. If `Textos.ERROR` were not 163, every error box in both groups would silently get a different caption. If `Mensagens.REMOVE` were not 1, the remove prompt would stop appearing for callers that pass 1. Those callers probably still pass the literal, and they should keep working unchanged. The string concatenation with `n`, the buttons, the icons, and the mapping from DialogResult to `mens` all stay exactly as they are.

A test should pin the observable behaviour. In remove mode, the text is row 125 of the current language immediately followed by `n`, the caption is row 142, and Yes and No map to 0 and 1. For each of cases 18–24 and 32–35, the caption is row 163 and the body row and icon are unchanged. A small assertion that the three named values equal 1, 125 and 163 would catch an accidental renumbering early.